The OBJ/MTL export writes floating-point numbers using the current system culture. On machines with locales that use a comma as the decimal separator (German, French and others), the exported vertex, normal, UV and material color lines come out with commas. Other tools cannot parse those files. The output should use a period as the decimal separator no matter what culture the user runs.

The exporter builds each line with ordinary C# interpolated strings, such as "v {vertex.x} {vertex.y} {vertex.z}", the "vn" and "vt" lines, and the "Kd" line in the MTL writer. Interpolation formats floats with the current thread culture. Under a locale like de-DE, a value such as 0.5 becomes "0,5". The OBJ format separates fields with whitespace and expects a period as the decimal point, so readers either misparse these numbers or reject the file.

The fix that touches the least is to wrap each numeric interpolated string in FormattableString.Invariant. That keeps the existing line layout and the per-frame batching loops as they are, and forces invariant formatting for just these strings. Another option is to set CultureInfo.CurrentCulture globally during export, but that has side effects elsewhere in the app and is fragile around the yielding loops. Calling ToString(CultureInfo.InvariantCulture) on every component would be wordier. Lines without numbers, such as "newmtl" and "mtllib", don't need the change. I should still check whether the face lines or any other numeric output further down need the same treatment, though integer indices aren't affected by the decimal separator. A test should run the export under a comma-decimal culture and assert that the v, vn, vt and Kd lines contain periods and parse back with the invariant culture.